On the leave application view page, any signed-in employee can open any leave application by changing the id in the address and can also cancel it. A user without SuperAdmin or special rights should only reach applications that his own leave application list shows him. Other ids should send him back to that list.

Right now the page only checks the session and redirects to the index page if it fails. It then parses LeaveApplication_Id from the query string and, on first load, calls ViewDetails. Nothing ties that id to the signed-in employee, so the details are shown to anyone and the cancel action works for anyone. I don't want a second ownership rule that could drift from the list. So I ask SelectLeaveApplicationList for Session["EmpAutoId"] in "Normal" mode, which should give his own applications and those he raised. I then look for the id in the first table. SuperAdmin and users with HasSpecialRights skip the check, since the list shows them everything. Convert.ToString keeps missing session values from throwing.

The check has to run before the IsPostBack branch so a cancel postback is stopped too, not just the first render. A test should sign in as another employee and open someone else's pending application. It should assert that the text is absent, that the URL ends at the list page, and that a delete attempt leaves the record untouched.